Navigating back from a page that has no view model is broken in the navigation service. The back path probably skips the pop, the reset and the next page's lifecycle calls when the view model is null. Where it does pop, CurrentPage ends up holding the page that was just removed, not the page now shown. Back navigation should always pop the page, clear its pending data, set CurrentPage to the new top page and run the next view model's creating and loading calls, whether or not the leaving page has a view model.

In the back path, the reset of the leaving page, the pop and the next view model's OnCreating and OnLoading calls all sit inside the same block as the leaving view model's OnUnLoading. That block probably only runs when lastPageViewModel is non-null, so a plain page is never reset or popped and the next view model is never loaded. CurrentPage is also assigned the result of Navigation.PopAsync, which is the removed page. The comment there admits the other back paths store the new top page instead. Reset has its own trap: it calls RemoveAllForType on lastPageViewModel.GetType() without a null check, while its callers, NavigateBackAsync among them, pass null for plain pages.

My fix closes the block right after OnUnLoading. Only the unloading call then depends on the view model, and the reset, pop and next-page lifecycle always run. I still await the pop through _threadManager.BeginInvokeOnMainThreadAsync, but I drop its result and set CurrentPage from GetTopPageFromStack, as the other back paths do. In Reset I guard the view-model removal with a null check, so only the page's entries are dropped when the view model is null. I could have the callers pass a non-null placeholder, but the null guard inside Reset protects every caller at once.

Tests should cover popping a plain page: no exception, the stack shrinks, and CurrentPage is the new top page. They should check that the next view model gets OnCreating only when fireCreatingEvent is set, and OnLoading every time. They should also confirm that a page whose view model is null has its own data entries removed.